Buying 充実ハート (the extra-heart item) in the shop does not raise the heart maximum. After buying all 25, the header still shows the base number of hearts. Each bought heart should add one to the maximum, so the header shows 30 when the item is sold out.

Right now AppData2.getStaminaMax returns the fixed STAMINA_MAX, so the count held in ItemData.data_item03_.haveNum_ is counted and saved but never used. I plan to add haveNum_ to STAMINA_MAX inside getStaminaMax. Callers that draw the header hearts or clamp stamina probably all go through that getter, so they should pick up the new maximum without other edits. Those callers still need a look, in case any of them reads STAMINA_MAX directly or caches the maximum at startup. How stamina regenerates up to a raised maximum also needs checking.

The test should pin the sold-out case. It saves haveNum_ = 25, goes to the area, and counts heart sprites in the first dump. Full (common_11) and empty (common_13) hearts together must make 30. It then opens the shop item and checks that the second dump contains 売り切れました.